The material stock check header adapter fails when the warehouse or department editors are not text boxes. It casts `warehouseEditor` and `departmentEditor` to `TSTextBox` to hide the popup manage button and to read the selected warehouse text. If the form supplies another kind of editor, such as a reference or dropdown control, the cast throws. Setup then breaks, and the prompt filters and the material-type logic never run. The adapter should work with any editor control on those fields, so that warehouse-based filtering ("型材" and so on) keeps working whatever control is configured.

Right now the adapter treats `warehouseEditor` as a `TSTextBox` in several places. It does so when it turns off `PopupManageButtonVisible`, and when it reads `SelectedText` in the two prompt handlers, in the criteria handler that sets `ItemType=1`, and in `SetImType`. It also treats `departmentEditor` as a `TSTextBox` for `PopupManageButtonVisible`. Yet in the same block, the code already casts `warehouseEditor` to `TSEditor` to hook `PromptBizObjCreated`. So the two casts pull against each other. If the actual control is a `TSEditor` but not a `TSTextBox`, the `TSTextBox` casts throw `InvalidCastException`. Some of these calls sit inside try blocks, which probably swallow or log the error, and then the filter criteria just never get set.

The fix is to cast to `TSEditor` wherever these two editors need `PopupManageButtonVisible` or `SelectedText`. This assumes both members exist on `TSEditor`, which I still need to check against the control library. I prefer this to keeping `TSTextBox` and adding `as`/null checks. That would only hide the failure, and filtering would silently stop. `TSEditor` is already the type this code relies on for the prompt event, so unifying on it seems right. If `TSTextBox` derives from `TSEditor`, existing layouts that still use text boxes keep working.

I leave `meterialSeriesEditor` alone. It is still cast to `TSTextBox` for `Caption`, and I should check whether it has the same exposure. The same goes for the other editors further down the file. `SetImType` already null-checks `SelectedText` before calling `ToString()`. The prompt handlers do not, so an empty warehouse selection may still throw there. That is a separate concern to look at, not part of this cast fix. Related forms or adapters that share this pattern may need the same treatment.

A test should bind a `TSEditor` that is not a `TSTextBox` to the warehouse and department fields. It should then check three things: initialization completes with the popup manage button hidden; choosing a warehouse whose text contains "型材" yields `NCodeClassID = 2061` and `ItemType=1` in the respective prompts; and `SetImType` enables the material series editor.